When a negative invoice amount is auto-matched against a supplier's receipts and returns, the split comes out wrong. With a return of 500 and a receipt of 100, an invoice of -450 should take the whole -500 return and 50 of the receipt. It does not. An invoice exactly equal to the return total also appears to be left unmatched. The automatic split must total the invoice amount, or the invoice cannot be matched without hand correction.

In P015.M050, the negative-invoice branch of the auto split only runs when amount > amountF. An invoice equal to the return total therefore never enters it. I am reading amountF as the negative return total and amountZ as the positive receipt total. Inside the branch, the check amountF - amount + amountZ <= 0 picks between two cases, and both assign the wrong parts. The first case sets amountf to amount - amountF. The second sets amountf to amountZ. Neither case assigns amountz. For -450 against -500 and 100, the check gives 50, so the second case runs. It gives the whole 100 receipt, and amountz keeps whatever it held before. The later "if (amountz < 0)" then works on the wrong value. The two cases look like they were written swapped and half finished.

I'll assign both parts explicitly in each case. When the check is <= 0, the receipts are taken in full, so amountz is amount - amountZ and amountf is amountZ. Otherwise the returns are taken in full, so amountz is amountF and amountf is amount - amountF. In both cases amountz + amountf equals amount. I'll also relax the guard to >= so the equal-to-returns case is handled here. I'd rather fix it here than special-case it elsewhere. The new test uses supplier 1601 with one receipt of 100 and one return of 500, and runs btn_Auto_Click with -450. It asserts -500 on the return (SheetTypeID 40040) and 50 on the receipt (40020), which is the case that was wrong.